The question bank has no way to take back a mistake. Deleting the wrong rows, a bad edit or an unwanted import can only be repaired by hand. Ctrl+Z should undo and Ctrl+Y should redo these changes, and the restored bank should be saved. A new question, whether added by hand or imported, currently gets the bank's count plus one as its Id, which can repeat an existing Id after deletions. Ids must stay unique. Also, the "Reset Column Widths" item on the grid's context menu has no text and does nothing.

The form edits a BindingList<Question> bound to dataGridViewQuestions and calls SaveQuestions after each change. ProcessCmdKey handles a few shortcuts and then falls back to the base class. Nothing keeps any earlier state of the bank. The add handler sets the new Id to questions.Count + 1, and its own comment admits this can equal an existing Id after deletions. The Excel importer and the text importer use the same rule. In the designer, the context menu's resetColumnsMenuItem has no Text and no Click handler, so the item is blank and inert.

For undo I want snapshots of the whole bank rather than a log of individual commands. There are four kinds of change: delete, add, edit and import. Each one writing its own inverse would be more code and easier to get wrong. The edit path is the catch. QuestionForm writes its changes straight into the bound Question object, so a shallow list copy would share those objects and be changed along with the live bank. I therefore take a deep copy by round-tripping the list through JsonConvert, which the project already uses. Question is a plain bag of properties, so this round trip is faithful. I keep two stacks. Undo and redo are the same operation in opposite directions: push a copy of the current bank onto the other stack, pop the saved state, wrap it in a new BindingList, rebind the grid and save. I still need to check whether rebinding DataSource disturbs the column widths or the selection.

Where I take the snapshot matters for each operation. For delete and add, I take it right before the list is changed. For edit, I take it before the dialog opens, because OK mutates the object in place, and I only record it when the result is OK. A cancelled edit then leaves no history entry. Import works the same way: I capture the state before parsing and record it only when importedCount is above zero. Any new recorded change clears the redo stack.

The history has to be bounded, since every entry is a full copy. Stack has no way to drop its bottom entry. So when the count goes past MAX_UNDO_HISTORY, I take the newest entries (a Stack enumerates from the top), reverse them and push them back, which keeps the newest state on top. Undo or redo with an empty stack only puts "Nothing to undo" or "Nothing to redo" in the status label.

For Ids, I use the highest existing Id plus one. DefaultIfEmpty makes an empty bank start at 1. The text importer's comment says answer-key lines are matched against the assigned Ids, so that comment needs rewording but the matching itself is unaffected. The reset handler gets wired in the designer along with its text. It sizes the columns first, because each width change is saved as it happens, and then writes the default widths over them and saves.

Tests should check the following. Undo after a delete restores the rows, and redo removes them again. A fresh change after an undo empties the redo stack. The history never holds more than MAX_UNDO_HISTORY entries and keeps the most recent ones. A cancelled edit and an import that brings in nothing leave no history. Undoing an edit really restores the old field values, which proves the copy is deep. After deleting a middle question, adding or importing produces an Id that is not already in use. An empty bank starts at Id 1.